In BloomMoney.doBloomMoney, the locals have generic names: array, array2, gameObject and component. A reader cannot tell which array holds the outward offset, which holds the sideways nudge, or what the Rigidbody belongs to without tracing each use. I want the names to say what they hold, with no change in behaviour. Coin count, positions, rotation and explosion force should all stay exactly as they are. This matters because people tune this spawning code and misread it.

doBloomMoney builds two four-element Vector3 arrays. The first pushes each coin 0.5 out along left, right, forward or back. The second nudges it sideways by Random.Range(0.1f, RandomMaxZ). The loop runs while i is below 10 and below the first array's length, so it makes four coins, one per side. Each coin is instantiated from goMoney with a 90° X rotation. Its Rigidbody then gets AddExplosionForce, centred one unit below the transform, with a force that varies by ±RandomMaxForce/2 around BaseForce. The only problem is naming. array and array2 hide the offset-versus-nudge roles that the existing comment tries to explain. gameObject also shadows the MonoBehaviour's own gameObject property, which is easy to misread.

I'll rename the arrays to offsetDirs and sideDirs, the instance to coin, and the Rigidbody to coinBody. I'm keeping the loop bound, including the limit of 10 that never binds, the random ranges and the force call exactly as they are. Turning the arrays into a struct or reworking the loop would go beyond a rename. The loop condition has to refer to offsetDirs.Length, because that array decides the count, and sideDirs must stay indexed in step with it. No public members change, so callers and serialized fields are unaffected. A test would only need to confirm that four coins spawn and get the same explosion parameters as before. Most of the checking is reading the code to make sure no expression changed apart from the identifiers.